Many engine test classes each repeat the same setup: they point UNITY_PERSISTENT_DATA_PATH at a private temp folder, then restore the variable and delete the folder on dispose. Every test should get its own clean persistent data folder without each class copying this code, because scene starts write save files.

Today LocationChangeTests builds its own "story-location-" temp folder and sets UNITY_PERSISTENT_DATA_PATH in its constructor. In its explicit IDisposable.Dispose it calls the base Dispose, resets ViolettMenuScene.IsTheEnd, restores the saved variable and deletes the folder. Camera, Power, Pause/HUD, small-screen and the Locations A/B/C test classes copy the same block, and LocationsC even has its own abstract base for it. Any scene start writes saves, so every EngineTest really needs this isolation. I am moving it into EngineTest: its constructor sets the variable to a fresh "game-test-" GUID folder, and its Dispose restores the old value and deletes the folder.

After that, LocationChangeTests no longer needs its constructor, its fields or the cleanup lines. It keeps its explicit Dispose only for the IsTheEnd reset, and that Dispose still calls the base Dispose, so the folder cleanup still runs. One thing to watch is order. The base constructor runs before any derived constructor body, so a subclass that reads the path during setup will already see the new folder. A test should check that the variable points to a fresh folder during the test, and that after dispose the folder is gone and the old value is back.